Two test classes each carry their own copy of a loop that walks up from the test output folder to find a folder of the checkout: the "stubs" folder for the help-menu browser test, and the web project folder for the web application tests. Keep one place that does this lookup so the copies cannot drift apart, with the tests behaving as they do today.

Right now HelpMenuHandsItsUrlsToTheBrowser starts at AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName until a "stubs" subfolder exists, then puts that folder at the front of PATH so the stubbed xdg-open is found. The WebApplicationTests constructor runs the same loop to find 007_QuabeTroDocumentApprovalWeb and its serve.sh. I move the loop into a small internal static helper in the shared test support file. It takes the folder name and returns the full path, and it needs a using for System.IO there. Both callers then become one-liners.

I keep the behaviour exactly as it is, trailing-slash trim included. That means the known edge stays too: if the folder is never found, the walk reaches the root and then throws an ArgumentNullException rather than failing clearly. I'm not changing that in this refactor. The existing tests cover it well enough: the browser test must still see the stub's log, and the web tests must still start serve.sh.